The comments in the plugin's container setup mislead. One says the assembly scan quietly skips types that cannot load, such as WPF types under Mono. That is not true, and a developer who trusts it may add a WPF-typed member and break loading. The comments should describe what really happens.

The registration code runs `RegisterAssemblyTypes(assembly)` with a `Where` filter on `type.Namespace` that matches Services, ViewModels and Views. The comment above it says types that cannot load are left out by the scan. As I read it, the scan has to enumerate and load every type in the assembly before the filter can even look at a namespace. So a type whose field or signature needs WPF probably makes the scan fail under Mono instead of being skipped. The rule that actually holds is stricter: no type in the assembly may need WPF just to load, and WPF objects have to sit in fields typed as object. I'd rather state that rule than try to make the scan tolerant, because that would change behaviour in a change that is only about documentation.

The loop after `_container.Build()` looks for every registration whose `LimitType` is an `IPaymentProcessor` and resolves it. Nothing there says why, and the reason is a side effect: a processor registers with the front when it is resolved. A one-line comment should say so, so nobody removes the loop as dead code. No code behaviour changes, so no new test is needed here.